After logging out and signing in with another account, the new account ends up holding the previous account's chest data and other state instead of its own. Switching accounts on one device should leave each account with only its own chests and progress.

Today the login result handler assigns GameVariables.playerChestData only when the server's UserData contains "chests". Otherwise the old value stays. PFLogout clears playerID, the display name and the name labels, but it never resets the global game variables or isNewUser. So whatever the previous account held stays in memory for the next one. I'll fix it at both ends. PFLogout resets the globals through GameVariables.resetGlobalVariables and clears isNewUser. The login handler always writes playerChestData, falling back to an empty string when the key is missing. Fixing only one side would still leak state down some path. The login and create buttons also need to be interactable again after logout, or the next sign-in gets stuck.

My test registers an account, logs out through settings, and signs in as "tomturbo". It then checks that playerChestData equals that server user's stored "chests" value.